Every caller of CloudHostUrlHelper.GetCloudApiHost names its second boolean argument differently: bIsJsonReqBody, isGateway, bAddApiKey, bPricateCloud, bIsForReLogin, and others. None of these names say what the flag is for, which is choosing between the GET and POST flavour of the cloud API. Readers are misled, and it is easy to pass the wrong value. Call sites should name this flag, and the HTTPS flag, consistently and accurately.

In this file, two cloud requests call GetCloudApiHost. One is the permission.query_user_ipcs_valid query. The other is the user_ipc_setting_v2_0.update_name rename, which changes strPartUrl when bIsIPCNotNVR is false. Both pass a local called bIsJsonReqBody as the second argument, true for the query and false for the rename. The helper also hands back a HttpRequestType through its out parameter, and that value is what actually drives the request. So the flag probably selects between a GET-style and a POST-style endpoint, not how the body is encoded. The name bIsJsonReqBody suggests body encoding, which is wrong, and other files make it worse with names like bAddApiKey, isGateway and bIsForReLogin.

I'm renaming the local to bIsUseGetApiNotPostApi in each call site and leaving every value as it is: true stays true, false stays false. Behaviour should be identical. Changing the helper's signature or adding an enum would be clearer still, but it would touch the helper and every caller at once. A local rename keeps the effort to naming. Where a caller's first ref argument is misnamed as well, such as bIsCloud or bIsLanProtocol, I'm renaming it to bIsUseHttps and updating its later use in HttpRequestContent. I also need to check that no other code in each method reads the old names. No new test is needed. The existing request tests should still pass, and they should confirm that each service keeps the same request type.